The lexer's code is full of casts that do nothing. Values are cast to object just before being stored in object fields, passed as object arguments, or compared with null. There are also double casts such as int via object and string via object. This noise makes the lexing and setup code harder to read and review, and it hides the casts that actually matter. Please remove the redundant casts throughout. Behaviour must stay exactly the same: same boxed character codes, same null checks, same results from the built-in lexer integrity tests.

The static Update method stores character codes in fields: ascii_zero, bang, underscore, _squote and _quote. It writes each one as (object)(int)'x'. negative_one is written as (object)-(int)1. testFailure calls Call_1<object, object> with (object)null. Elsewhere, nextChar, the symbolics check and the remaining-characters check all cast a call result to object before comparing it with null. substr goes through (int)(object) on SubtractInts, listStep through (Function)(object) on reverse, and run_tests through (string)(object) on strcat_l. None of these intermediate casts changes the compiled meaning, as long as the values involved are already typed object. They only add clutter.

Boxing is the first thing I check. The fields are assigned with an explicit object cast today, so they are almost certainly declared as object. Assigning (int)'0' or -1 to an object field boxes implicitly, so the stored value is the same boxed int as before. The inner (int) casts on the character literals stay, because without them the fields would hold boxed chars. A boxed char would break anything that unboxes these values as int. For testFailure, the type arguments on Call_1 are explicit, so the parameter is object and a bare null binds the same way. There is no overload ambiguity to resolve with the cast.

The casts in comparisons and double casts need more care. If GreaterOrEqualInts, IsEqual or labels_in_symbolics return object, then "!= null" is a reference null test with or without the cast. If one of them returns a more specific reference type with an overloaded != operator, dropping (object) would switch from a reference comparison to the overloaded operator. If one returns a value type, the comparison would change meaning entirely. The same applies to SubtractInts, reverse and strcat_l. (int)(object)x and (int)x are the same unbox only when x is already object. If x were, say, a long, the new cast would be a numeric conversion instead of a failing unbox. I still need to confirm the declared return types of these members in MplPrelude, VelriNix and this class before I drop the casts. I expect all of them to be object, given how the rest of the file treats values.

I am keeping this to pure cast removal. I could retype the fields as int, or give the prelude helpers stronger return types, and that would remove the casts in a deeper way. But it would ripple into other files and into every caller that passes these fields to Call_1 as object. It would also change boxing behaviour at each use site. Removing only the no-op casts keeps the change local to this file and leaves the generated shape of the calls intact.

Nothing else should need to change. No signatures move, and the huge nested initializer expression, the lexer combinators and run_tests keep their logic. The only edits are the cast removals in Update, nextChar, substr, listStep, the symbolics check, run_tests and the end-of-input check.

For verification, the built-in check is the main safety net. Update calls run_tests(1, 26) and raises "lexer failed integrity check!" on an unexpected result, so simply running Update confirms that the lexers still behave. A focused test should also assert the following. ascii_zero, bang, underscore, _squote and _quote must hold boxed ints equal to the character codes, not chars. negative_one must unbox to -1. substr must still return the expected slice. Lexing a full input must still succeed only when zero characters remain.